The map screen's settings do not survive a restart. MapScreen.xml is written with its values directly under the root, while loading expects them one level deeper, so the saved view, cursor, magnifier, ruler, shading and OS grid options are never found again. The saved list of loaded maps is read back with paths that match nothing, so no map is restored. Opening a loaded-maps scenario (*.mps) clears the user maps but never reads back the ones stored in the file. Saved settings and scenarios should reopen exactly as they were saved.

Today SaveSettings in cMapScreen opens the root element named by msModuleName and writes Xc, Yc, ZoomFactor and the rest straight beneath it. The loading side addresses those values as /Quo/MapScreen/..., so every lookup misses and the screen falls back to its defaults. The writer and the reader disagree by one element. I could either flatten the reader's paths or give the writer the missing level. The reader's layout is the one documented, and a named section leaves room for more sections later, so I'll open a MapScreen element right after the root and close it before the root's end.

The loaded-maps reader is worse off. It selects msModuleName as a relative path to count entries. Then, for each entry, it builds a path by gluing the module name, the loop index and the module name again, which is not a meaningful XPath. I'll select "/Quo/Map" to get the count, and "/Quo/Map[i]" for each entry. One thing I must check is the loop's starting value. XPath positions begin at 1, so if the index starts at 0, the first entry is skipped and the count is off by one. Either the bounds or the predicate may need adjusting. The child names Key, Visible, UseInPicture, ForceZoomIn, ForceZoomOut, Opacity, DrawTiles and OfflineMode have to match whatever the loaded-maps save writes, and I still need to look at that writer.

Much of this code refers to names that have no declaration in the class. That covers the module name, the two file names, every element name, the scenario file's version string and the log text for a wrong scenario file. I'll declare them together as private constants next to the OS grid fields. The values must match the XPaths the loader already uses, so "Quo", "MapScreen", "Map" and the individual element names follow the reader rather than being invented afresh. The version string "QUOMAPSCENARIO35" is what the scenario file starts with, and the "Not a loaded maps scenario file of this version" text is what gets logged for any other file.

In OpenLoadedMapsScenario, the unqualified UnloadUserMaps call belongs on goPublic, where the user maps live, so I'll call it there. The method then clears the user maps and reads only the loaded-map records. The comment on SaveLoadedMapsScenario's layout says the user maps follow those records. I'll add a loop after the loaded-map loop that runs nNumOfUserMaps times. Each pass creates a cUserMap, lets it Open from the same BinaryReader, and adds it to UserMaps only if Open succeeds. I need to confirm that nNumOfUserMaps is actually read earlier in the stream, in the position where the save wrote it. If it is not, the counts will drift and the reads will misalign.

There are edge cases. A MapScreen.xml saved before this fix has no MapScreen element, so loading it will still give defaults once. That is acceptable, but it must not throw. A user map whose Open fails is skipped rather than aborting the rest. A read exception partway through still lands in the existing catch, which logs it, and the comment already warns that only the maps restored so far remain. Older .mps files fall under the version check.

Tests should cover three round trips. First, saving the map screen settings with non-default values and loading them back should give the same values. Second, a LoadedMaps file with two entries should restore both, including the first, with their flags. Third, a scenario saved with user maps should reopen with the same number of user maps, and none left over from before.